Delivery notes arriving as DTOs without a synchronization status and without a backend number should get the same "not yet synchronized" status that the delivery note service now assigns, which is FullSync. The mapping still uses the old NotSynchronized value.

The DeliveryNoteDto to DeliveryNote map keeps an explicit SynchronizationStatus from the DTO. When the DTO has none, it falls back on DeliveryNoteBackendNumber: a non-blank number gives Synchronized, and a null, empty or whitespace one gives NotSynchronized. The delivery note service is switching each of its NotSynchronized defaults to FullSync. That covers the ??= assignments on update, the HasSerializationError branch and the backend-number fallback. If the mapper stays as it is, DTO-imported notes end up with a different status from service-written ones for the same situation. That would probably confuse whatever decides what to resend. If NotSynchronized is being dropped from the enum, the mapper also would not compile.

I'm only changing the value in the null-backend-number branch. I'm not adding a second default or an alias. The explicit-status passthrough and the Synchronized branch stay exactly as they are, and so do the ShopId and recipient mappings. Tests should pin down three cases. A null status with a blank or whitespace backend number maps to FullSync. A null status with a backend number maps to Synchronized. An explicit status is kept untouched. Any remaining NotSynchronized references elsewhere still need a search.